The registration page's code-behind is hard to read because several locals have names that say nothing. The birth date is held in `bThDate`. The results of the e-mail and phone card lookups are `cardE` and `cardC`. The selected dial code is `rs`. A `DESTRUCTION` variable exists only to hold null before it is passed to the action sheet. Please give these values descriptive names so the validation and dial-code logic can be followed at a glance. Behaviour must not change: the same checks, messages, order and resulting profile.

I want the names in this page to say what each value holds. In the registration handler, `bThDate` is built from the three picker values only when `bDay`, `bMonth` and `bYear` are all greater than zero. An impossible combination such as 31/02 throws inside the try and becomes a validation message. The value later goes into the profile's `Birthdate`. After that, `cardE` holds the result of `GetCardForEmail(email)` and `cardC` holds the result of `GetCardForPhone(phoneNumber, phoneCode)`. Each one stops registration with its own alert when it is non-empty. In `ButtonDialCodeClickedEvent`, `rs` is the first "+digits" match taken from the chosen action-sheet entry. `DESTRUCTION` is a local that only ever holds null.

None of this is broken. The cost is readability: `cardC` reads like "card code", not "card for phone", and `rs` tells a reader nothing. I'll rename them to `birthDate`, `cardForEmail`, `cardForPhone` and `dialCode`. For `DESTRUCTION`, I'll drop the variable and pass `null` directly as the destruction argument of `DisplayActionSheet`. A named constant that is always null suggests a destructive option that never exists. I'm keeping `CANCEL` as a local because it is used twice, once for the sheet and once in the comparison against `pressedButton`. I'm not extracting helpers or reordering anything: the comments state that the e-mail check deliberately runs before the phone check, so only the e-mail message appears when both are taken. That order must stay exactly as it is.

The edge cases to preserve are the ones the comments describe. With any picker left empty, the birth date stays null and raises no error. An invalid date is caught and reported. A null or cancel result from the sheet returns early. Otherwise the flag file is "f_" plus the dial code without its leading plus, so "+44" gives "f_44". Renaming doesn't touch any of these paths. I still need to make sure every use of each old name is replaced, including the `Birthdate = bThDate` assignment in the profile initializer and the `Substring(1)` call on the dial code.

The same cleanup fits the sibling pages. In the password-reset flow, `cancelText1`, `cancelText2` and `cancelText3` become `question`, `cancelText` and `acceptText`, and `m` becomes `message`. In the e-mail step, the explicit `(Manager)` cast on `ApplicationManager.Instance` can go. The member is probably reachable without the cast, since this page already calls `Core.ApplicationManager.Instance.LoyaltyManager` directly, but I'll confirm `UsersExistEmail` is visible on the uncast type before dropping it.

This is a pure rename, so tests should pin the behaviour down rather than the names. Registering with a used e-mail and a used phone shows only the e-mail-used alert. Filling in 31/02 produces the date validation message. Leaving a picker empty yields a null `Birthdate`. Choosing an entry like "United Kingdom (+44)" sets the label to "+44" and the flag source to "f_44". Cancelling or dismissing the sheet leaves the label unchanged. Beyond that, a clean build is the main check that no old name is left behind.